When the bubble plot (carbon number against DBE) draws several assays, the plot area's height and width are read once, before any assay is handled. If the area's size changes while the plot is being built, bubble sizes can be wrong. Each assay's bubbles should be sized against the plot area as it is when that assay is drawn.

Right now the method clears the annotations, calls PlotRefresh, and returns early if GraphArea is null. It then captures GraphArea.Height and GraphArea.Width into locals before setting the axis titles and looping over the assays. Each assay takes two passes: the first finds the carbon-number and DBE bounds, and the second creates the series with bubble sizes based on those bounds and the captured dimensions. Setting axis titles and adding series can probably change the layout of the graph area. So dimensions captured before the loop may already be stale for the first assay, and more so for later ones.

I will read height and width at the top of each assay iteration, next to the bounds that are computed per assay. This keeps the existing null check in place, and GraphArea itself stays the same. A test should draw two or more assays and check that the bubble sizes for every assay match the plot area's size at that point.